The SharePoint export controller still refers to the old names for the column-selection kinds and for the task kind. Those names no longer match the shared definitions that the rest of the application and its new tests use, so the controller falls out of step with them. When a task exports either all columns or a chosen set, it should behave exactly as before. The per-kind exported-file count should be read and updated under the same SharePoint task kind that is saved with tasks in the Tasks table and read back from it.

Right now ExportController passes MetadataColumnType.ExportAllColumns in two places and MetadataColumnType.ExportSelectedColumns in one when it calls GenerateMetadataColumnList. The first all-columns call runs against mSPListDest.Fields. The second one, and the selected-columns call, run against mSPListSrc.Fields, chosen by ColumnSetting.IsExportAllColumns. The selected-columns call passes ColumnSetting.ColumnList.ToArray, and the list is cleared only after that call. The controller also passes TaskType.ExportFromSharePoint to EvalRestrictor.CanAllowFileExport before anything is written, and again after each counted upload to IncrementExportedFilesCount and to the check that recomputes mblnIsEvalLimitReached. The shared code now uses TaskType.SharePoint. The tests write that value into the Tasks table's BYTE column and read it back as the same kind. EvalRestrictor takes a TaskType for each kind. So the old member names are out of step with the shared definitions, and the controller has to follow them.

The fix is purely a rename at the call sites: AllColumns, SpecificColumns and TaskType.SharePoint. I'm not adding an alias or a second enum member. Two names for one kind would make it easy for code to check the count under one value and increment it under another. I'm keeping the order exactly as it is. ToArray still has to run before Clear, the check before writing stays at the top of ExportFile, and the increment and recompute stay paired after each successful upload, so the flag is correct before the next file.

Other callers of these enums probably need the same rename, so I'll search the project for the old member names rather than assume this is the only file. I also need to check that the numeric values of the renamed members match what existing settings databases store in Task Type. Otherwise saved tasks would come back as a different kind. A test should pin down that a task saved as SharePoint reads back as SharePoint, which the new core tests appear to cover. A second test should confirm that the all-columns path and the selected-columns path still produce the same column list as before.